In the GARVONIA integration logic, the code that closes an order's open pickings keeps them in a local list named `eol`. The name does not say what the list holds, so a reader has to work it out from the filter each time. The list should have a name that says these are the pickings being closed, in every place this pattern appears. Behaviour must stay exactly the same.

In three places the code filters an order's `a_picking` down to entries that are active, not picked and not issued. It does this after a `db.SaveChangesAsync()`, under a "Close all related picking" comment, and stores the result in a list called `eol`. It then loops over that list, setting `IsClosed` and `ClosedBy` to `userId` on each entry. In the first method the same variable is reassigned, not redeclared, to hold the matching pickings of `converted_order`. The meaning of `eol` is unclear. It reads like an unrelated abbreviation and hides the fact that the list is simply "pickings to close". I will rename it to `pickings_to_close`, which matches the comment and the loop body.

This is a pure rename, so the filter predicates, the loop bodies and the save calls stay the same. I am keeping the snake_case style because it fits the surrounding `converted_order` and `a_picking` names. The main risk is missing a use. The `converted_order` branch reuses the variable declared earlier in the same method, so both the declaration and that reassignment must change together, or the code will not compile. The second method that declares its own `eol` is renamed on its own. I still need to check the rest of the file for any other `eol` in the same scope. No new test is needed beyond existing coverage showing that unpicked, unissued active pickings end up closed with the user recorded.